The UI tests for the rule-edit form and the wizard cannot run reliably. Setup reloads the database from whatever custom path the machine's configuration names, so results depend on that machine and may change a real database. The edit forms opened for each test are never closed. The wizard test stops its walk at the finished screen's exit button, which asks a question nobody answers, so the run can hang. I want these tests to run anywhere on their own copy of the data, clean up after themselves, and also check Back and answering No to the exit question.

Today SetUp calls CodeAuditorApplication.Instance.ReloadDatabase with CodeAuditorConfiguration.Instance.CustomDbPath. The fixture therefore reads, and through the edit form possibly writes, whatever database the developer's configuration points at. It then builds a new Form04RulesEditRuleForm, sets JobRulePosition to 1 and shows it. Nothing disposes that form, so every test leaves a visible window behind. The fixture has no apartment attribute, even though Windows Forms controls and modal dialogs expect a single-threaded apartment.

I am deriving the fixture from TempDatabaseTests, which the new wizard tests use as well. Its setup loads a copy of the shipped database, so each test gets known data and the real database stays untouched. I am not pointing at a fixed test file from SetUp, because that would repeat the same coupling in another place, and the base class already does the job. The edit form works on the current job, so SetUp takes the place of the reload by calling Job.SetCurrentJob with the first entry of JobCollection.GetJobList(), the same step the Select Job page performs. That assumes the shipped database holds at least one job, which the wizard walk needs anyway. I am also marking the fixture STA and adding a TearDown that disposes m_Form04Edit, so the next test starts from a fresh form and no windows pile up.

In TestWizard, the first PerformClick goes to the welcome form's Next button. The SetUp comment already says PerformClick only raises Click when the button and its parents are shown. At startup the application shows the welcome form before the message loop begins, so the test has to show it first too, or the first click can do nothing. The later forms are presumably shown by the wizard itself as it moves from screen to screen.

The end of the walk is the real problem. On the finished screen, btnCancel acts as the Finish or close button and asks whether to exit. That is a modal message box, so in an unattended run the click blocks. I am using a ModalAnswer helper, defined next to the new wizard tests. It polls the open forms on a timer, finds a visible modal window with a button carrying the given text, records the window's caption and message, and clicks that button. I answer "No" and assert that the recorded text contains "exit", so the test proves it is this question that appeared and not some other dialog. Then I assert that Form09FinishedForm is still Visible. Answering No keeps the test process alive and also pins down that No really cancels the exit.

While on that screen I also want Back covered. Clicking btnBack on the finished form should leave Form08ResultsForm visible, and clicking the results form's Next should return to the finished screen before the exit question. Both navigation directions then get exercised, not only Next.

The edit form itself also has a few rough spots. The XML-validation options button is only disabled when a rule does not need it; it should also be hidden and shown along with its enabled state. The form's font-based AutoScaleBaseSize widens tab-page controls twice under Mono, once for the font and again through their anchors, so I am dropping it and leaving a comment saying why. Finally, the header comment needs updating to describe the copied database, the current job set the way Select Job sets it, and ModalAnswer.